When another program writes the EXIF UserComment with the Unicode character code, our ExifInterface does not return the comment's text. A JPEG whose comment is "Grüße aus Köln", written that way by ImageSharp, should read back as exactly that string. The comment should also stay the same after we write the EXIF into a new image and read it again. This matters because real images carry non-ASCII comments written by other tools.

UserComment is an undefined-type tag whose first eight bytes name the character code, and the comment text follows them. Other tools write "UNICODE" in that header with UTF-16 text after it. The reader in our ExifInterface probably handles only the ASCII or undefined form. With the Unicode form, the UTF-16 bytes then come back garbled or with stray nulls, and "Grüße aus Köln" is not returned. I need to look at how UserComment is decoded and encoded. The reader has to recognise the Unicode prefix and decode the rest as UTF-16. I also need to check the byte order the other writer uses, since it may be the file's TIFF byte order rather than a fixed one. Trailing null padding should be trimmed.

Writing needs equal care. If the comment contains non-ASCII characters, the writer should probably emit the Unicode prefix and UTF-16 text, because ASCII cannot hold ü or ß. The test builds the JPEG with ImageSharp, using EncodedString with CharacterCode.Unicode. It reads the file and checks UserComment. It then writes the EXIF into a fresh 16×16 JPEG, reads that back, and checks that the text is unchanged. That pins down both decoding the other program's file and our own round trip.